In the intro's camera cycle, Camera7 appears for only a moment before the loop jumps back to Camera2, when it should stay on screen for five seconds like the other cameras. The cycle should otherwise still skip Camera1 after the first pass, and the scene should stay loaded.

In Intro, the branch that enables Camera7 and disables the others also sets timerm back to 5f right away. That reset happens on the same frame Camera7 turns on, so on the next frame the timer is in Camera2's range and Camera7 is gone almost at once. The reset to 5 rather than 0 is intentional and keeps Camera1 out of later passes, so I keep that value. I only move the reset out of the Camera7 branch into its own check, timerm >= 35, so it fires once Camera7 has had its five seconds. I use >= rather than an exact comparison because frame steps rarely land exactly on 35.

The screen test currently waits for timerm to equal exactly 5f and then expects Camera7 to be active, with Camera2 one frame later. Under the new timing that no longer describes the behaviour, and the exact float comparison was fragile anyway. I'll switch it to time-based runs. After running 21 seconds from the Camera3 check, Camera7 should be active. After about 3.5 more seconds it should still be active, with only one camera enabled. One more second should bring Camera2 back, and the loaded level should still be "Test".